While the update package downloads, the progress bar width and the percentage label are set directly from whatever thread runs the download loop. In a WinForms form that is not allowed and can throw or misbehave. The progress should still grow to 100%, with every change happening on the window's own thread. Once a download is aborted, the progress should stop updating.

Right now the download loop writes each chunk to the file stream and adds to `received`. When `total` is known, it sets `progressBox.Width` and `rateLabel.Text` right there in the loop. If the loop runs off the UI thread, which is probably the case for the form's download, this touches controls across threads. I want the loop to compute the width and the percentage string into locals and then post them to the control with `BeginInvoke`. I'm choosing `BeginInvoke` over `Invoke` so the download never blocks waiting on the window thread. Because the values are captured as locals, each posted update keeps its own snapshot and doesn't read `received` after it has moved on. I'm also skipping the update when `GAbortDownLoadEvent` is set, so no progress gets queued once an abort is under way. The doc comment should mention that the progress updates happen on the window thread.

In the test I'll record the managed thread id where the form is created. Then I'll hook `TextChanged` on `label_Rate` and `SizeChanged` on `pictureBox_proload` to flag any change that arrives from another thread. The full-progress test should still see "100%" and the saved bytes, and it should also assert that the flag stays false. Its name needs to say this.